The story composer's code uses names that no longer fit what they hold. The field that stores the image or video for a story is named as if it were a local image path, yet it holds the uploaded URL for both image and video stories. The value from the video upload is called a label, and the music badge drawing uses cryptic short names. This misleads anyone reading or changing how story content is built. Rename these so the code says what it does, with no change in behaviour: the same content must still be sent when a story is published.

The composer keeps the media for a story in `_imagePath`. The image branch assigns it the `url` it loaded the preview from. The video branch assigns it the second value returned by `_api.UploadFileAsync`, which is deconstructed as `label`. The publish step sends `_imagePath` as the content whenever `_type` is "image" or "video", and the comment there already calls this "the uploaded URL". So the field is neither image-only nor a path. The nearby comment in the video branch also says the server's "label" is stored instead of the local path. That wording hides the fact that the stored value is the URL that gets published.

I will rename the field to `_mediaUrl` in every place it is used: the declaration, both picker branches and the publish step. In the video branch I will deconstruct the upload result as `(ok, url, error)` and update the comment to say URL. Deconstruction names are local, so this does not touch `UploadFileAsync` or its return type. I could also rename the tuple element inside the API class, but that would spread a cosmetic change into another file. The local name alone is enough to make this code read correctly. It is probably still worth a look at whether that method's own naming agrees.

In the preview painting, the music badge uses `ic`, `lbl` and `bb` for the icon font, the text font and the brush. `lbl` is especially confusing next to the label controls such as `_lblUpload`. I will rename them to `iconFont`, `textFont` and `brush`. The fonts, the colour, the coordinates and the `using` disposal stay exactly as they are.

Nothing here should change behaviour. The conditions on `_type`, the empty-content check with its message, and the button captions all stay the same. The compiler will catch any missed occurrence of the old field name, because the old name will no longer exist. A test, if there is one around publishing, should check that an image story and a video story each send the picked or uploaded URL as content. It should also check that a text story still sends the trimmed text and that empty content still shows the "Poveste goală" prompt.